Across the rule condition and action components, the text-building code uses throwaway local names like tmp, tmpNumber and s. The pound-code dialog exposes its chosen codes through a property called CheckedRows, although it returns pound codes, not rows. These names make the display logic harder to read and review. Rename these identifiers so each says what it holds. The generated rule text and the behaviour of the dialog must stay exactly the same.

In the pound-code condition, GetText stores the result of PoundCodesToText in tmp. When buttonize is set it wraps tmp in braces with ButtonType.PoundCode, then formats "{0} was entered". PoundCodesToText starts tmp at "#CODE". The first code's DisplayName replaces it, and each later code is appended after " or ". The name tmp says nothing about any of this, so I'll call it poundCodesText in both methods. Only the name changes, so the placeholder, the separator and the format string all stay the same.

HandleButtonClick reads viewModel.CheckedRows. In PoundCodesViewModel that property returns List<PoundCode> built by GetCheckedPoundCodes, so CheckedPoundCodes is the honest name. The view model's rename has to land together with this call site. Other places that read or bind CheckedRows, XAML included, probably exist and still need a search. The code also spells out Caliburn.Micro.IWindowManager in full. I'll shorten it to IWindowManager, which only compiles if a using for Caliburn.Micro is in scope, so that needs checking. I'm doing these renames across the sibling components too rather than one file at a time, so the naming reads the same throughout. A test should pin the output of PoundCodesToText and GetText: "#CODE was entered" when there are no codes, "#1 or #2" for two, and the buttonized braces. It should also check that CheckedPoundCodes round-trips through its setter.